After a restart, the guide quests that were active before no longer appear in the HUD. Players lose track of their current guidance until something else triggers them. Active guide quests, such as claiming the forest shrine or reaching food gatherer levels, should be visible again after the game restarts.

The quest system keeps the active listening steps in game meta state. Whenever the set of listening steps changes, it writes their saved ids into ReplaceQuestActiveStepState, and steps from guide quests are included. On load, those saved step ids are probably used to restore quests at the step they had reached. For guide quests this apparently leaves them stuck at a restored step that the HUD does not show. I plan to leave guide quest steps out of the saved list. A guide quest then starts over at its first step, and its conditions move it forward to where it really is. Saving guide quest state properly would be the other route, but that is more state to keep consistent. The new IsGuideQuestStep looks up the quest through questIdRef and must handle a null quest.

The test starts past the tutorial and claims land so that guide quests show up. It then restarts with HostGame.Start(false) and waits. It asserts that the HUD lists both "Claim the forest shrine" and "Have 2 lvl 25 food gatherers" as shortDesc entries again.